The game's saved-data layer can't hold what the new screens need. Coins, keys, gold keys, revivals and the date of the last daily revive bonus have nowhere to be stored. A level's dark-mode run would overwrite its normal results. Crowns and the permanent unlock can't be read per level. Callers use the longer form of the int read/write helpers and the level-index lookup under its current LevelManager name, so the code doesn't compile. After a logout wipes all data, the managers keep showing their old balances. All of this should work, and existing saved progress must still read the same.

Right now the prefs enum covers per-level results, missions and a few counters, but none of the currencies. The typed setters and getters only route a known set of types to `PlayerPrefsSetInt`/`PlayerPrefsGetInt` or the string versions. So coins, keys, goldKeys and revivals need enum entries plus a place in both int switch statements. lastReviveDailyBonusDateString is a date kept as text, so it belongs in both string switches next to missionsData and lastUsedMissions. That keeps one way of reaching the store instead of callers building raw key strings.

Per-level results are keyed by the level's `prefsSuffix`. The new results board computes one suffix from the level and `darkModeEnabled`, and then reads and writes progress, bestBrickIndex, maxCombo and crowns with it. I want one place that builds that suffix. It should be the level's suffix, with a fixed "dark" string appended only for the dark variant. The progress, max combo and perfect-combo readers take an optional isDark that defaults to false, and a crowns reader is added alongside them.

The default matters for edge cases. A normal-mode read must produce exactly the key it produces today, so saved progress needs no migration. I also considered a separate enum entry per dark stat. I rejected it because it doubles the enum and every switch case, while a suffix reuses everything.

The unlock check already treats the temporary and permanent flags as alternatives. The level list needs to tell the two apart, because a temporarily unlocked level still offers a permanent unlock. So I'm adding a reader that returns true only when the levelUnlocked value is exactly 1.

The lookup is called `GetLevelIndexWithLevelID` in LevelManager, and the three call sites here use the old `GetLevelIndexFromLevelID` name. All three need renaming, or nothing builds.

Some callers probably pass an isGlobal flag, and a forceUseLocalTime flag on reads, to the int wrappers. I'm accepting both as optional parameters that do nothing, and the doc comment will say so plainly: every value lives in the same ObscuredPrefs store. Adding a second store just to honour a flag nothing here needs would be speculative. An explicit `Save()` that flushes ObscuredPrefs lets callers write out at known points.

`PlayerPrefsDeleteAll` clears everything, but managers that cached coin or key counts would keep displaying them. After the wipe it should raise a static event, checked for null, so those managers can reload. The event has to fire after `DeleteAll`, so that listeners reload the default values.

Whichever managers own the currencies still need a look, so they can subscribe to the event and unsubscribe on destroy.

A test should check several things:
- Each new int type round-trips through the int setter and getter, and the date string round-trips through the string pair.
- Writing progress with isDark true leaves the normal value untouched, and the reverse.
- A call without isDark reads the same key as before.
- The permanent-unlock reader is false for a temporary unlock alone.
- A delete-all raises the event exactly once and leaves the currency reads at their defaults.